Several of the native wrapper calls in the device interface can never return their output to the caller. DeviceGetProperty, DeviceDump and ADBShell all take a caller-supplied buffer that the native library is supposed to fill: a property value, a dump of device text, or shell command output. Today the caller always gets back whatever it passed in, so property reads, dumps and shell output are effectively lost. These calls should hand back the text the native side writes, up to the stated buffer size. The documentation comments should describe that behaviour accurately.

The P/Invoke declarations for DeviceGetProperty, DeviceDump and ADBShell currently type their output buffers (_value, _text, _output) as plain string. The summary on DeviceGetProperty even says it outright: the managed string is passed by value, so nothing the native code writes comes back. A .NET string is immutable and is marshalled as an in-only LPStr/LPWStr copy. The native function writes into a temporary buffer, and that buffer is discarded on return. This is the root cause. Each call also passes a size argument, which shows the native side expects a writable buffer of that length.

The standard fix for a caller-allocated, native-filled character buffer is StringBuilder. The marshaller treats it as in/out and copies the written characters back, up to the builder's capacity. I'd rather do that than switch to IntPtr with manual Marshal.AllocHGlobal/PtrToStringAnsi, because that would push buffer management onto every caller. ref string doesn't fit either: it implies the native side allocates or replaces the pointer, and the nearby ADBShellSscanf already uses it. I'm leaving that one alone since its contract may differ. The contract callers must honour is that the StringBuilder's capacity is at least the size they pass. Otherwise the native code could write past the marshalled buffer. I'm rewording the DeviceGetProperty comment to say _value must hold size characters. For ADBShell, the default of null for _output still means a null pointer with output_size 0, matching its existing comment.

Call sites that pass string literals or string variables to these three parameters won't compile any more. They probably need updating to allocate a StringBuilder and read ToString() afterwards. A test should call DeviceGetProperty with a known property against a device or stub and assert the returned text is non-empty and correct. It should also check ADBShell output and that a null output still works.